The translation environment manager no longer builds against the current interop declarations. The window-rect call and the preference lookups now return their values through output parameters rather than by reference. COM objects across the project are meant to be created the same way, by ProgID. The code needs to match these declarations. Stored TDPack, UseTD and UseUD settings must load as before. When a value is missing, the existing default must be kept, not overwritten.

At present the owner-window centring passes `rect` by `ref` to `NativeMethods.GetWindowRect`, and the preference block passes `tdPack`, `useTd` and `useUd` by `ref` to `LookupPref`. That pattern relied on the callee leaving the variable alone when nothing was stored, so the defaults survived. With `out` parameters that guarantee is gone, because the callee must assign something. So I read into fresh locals instead. `storedTDPack` keeps the existing null check: it is copied into `tdPack` only when non-null, and only then are UseTD and UseUD read. For those two I use the bool that `LookupPref` returns and assign only on success, so a missing UseTD or UseUD leaves `useTd` or `useUd` at its prior value. GetWindowRect needs only the keyword change, since the result is already gated on its return value.

For engine creation, the current code resolves the ProgID with `Type.GetTypeFromProgID`, throws its own InvalidOperationException with a Japanese message when the type is null, and then calls `Activator.CreateInstance`. Other parts of the project now use `Microsoft.VisualBasic.Interaction.CreateObject` by ProgID, so I do the same here. One consequence is that an unregistered ProgID now surfaces as whatever exception CreateObject raises, not the custom message. I should check whether any caller catches that InvalidOperationException specifically. The null check after creation stays. A test should pin down three cases: defaults are kept when TDPack is absent; UseTD and UseUD are ignored without TDPack; and each flag falls back independently when TDPack exists.